The user-post assignment window lacks test coverage for its main workflows. The existing tests only check an empty load and name initials. I want tests for the following behaviours. In post mode, selecting a user ticks that user's posts, and saving stores them. In user mode, selecting a post ticks its users, and saving stores them. Saving with nothing selected shows the right warning and changes nothing. The user filter matches by code or by pinyin initials. The exit button closes the window. These are the paths people use every day, and regressions in them go unnoticed today.

The test class already has helpers that drive the form: Open loads a named data set, Select picks a tree node by tag, Get finds a control by name, Press clicks a button, and messages records the message boxes shown. There are also Ticked, Node, Texts and Account, which I will use, and I still need to check what each one returns. The current tests cover only an empty-data case and CommonFunction.GetFirstLetter. Nothing checks the behaviour of the two trees, tvUser and tvFunction, or of the mode switch.

Post mode is the default. tvFunction carries the checkboxes, and selecting a user in tvUser should tick that user's posts. With the "Sample" data, user 002 should show posts 02 and 03, and user 001 only 01. The test selects 002 first and then 001. That way it also shows the ticks are replaced on each selection, not piled up.

For saving, I take user 005, tick the first root node so the tick cascades to all posts, then untick 01 and press SaveButton. That run checks the cascade and a single untick together. After saving I expect exactly one message, "保存成功！". Switching to 001 and back to 005 then proves the data was stored, not just left in the UI. The edge case is saving with no user selected. The message should be "请先选择拥有此岗位的用户！", and the stored state, read through Account(), must be the same before and after. I compare Account() snapshots rather than specific rows so the test does not depend on how the data is laid out.

User mode is the mirror image. Clicking the ButUser radio button should move the checkboxes to tvUser and remove them from tvFunction, and I assert both. Selecting post 03 should tick users 002 and 003, and post 01 should tick 001. Saving for post 05 with 001 and 003 ticked should survive switching away and back. Saving with no post selected should show "请先选择拥有此用户的岗位！" and leave Account() unchanged. The wording differs from the post-mode warning, so each mode needs its own check.

The filter on txtUser is subtle. "z" should keep 张三, 赵六 and 周小明 through their initials. "zs" narrows to 张三, and when only one user is left it should be auto-selected, with its posts ticked. A code like "002" should match by code. A text that matches nothing, such as "qq", should keep the last result rather than empty the tree. I assert exactly that, because it is the current behaviour as I understand it, and the test should fix it in place.

Finally, pressing ExitButton should dispose the form, so I assert form.IsDisposed. No production code changes here. The risk is whether helpers such as Ticked join tags in tree order with commas. I need to check that before I trust the expected strings.